Adding new settings to a GPD file leaves the file damaged or unreadable. A new string, binary or date setting gets too little space, and a string's stored length and terminator do not match what the reader expects. A date comes back with the wrong value. The sync and GSD counters are probably not stored as the 32-bit integers the lookup searches for. When adding an entry forces the entry table to grow, the existing data is not placed after the enlarged table. Every setting added this way should reopen and read back exactly as written.

AddSetting reserves space with AllocateData(dataLength) and records dataLength as the entry's size. What it then writes is larger. Each record is a 10-byte header plus 8 bytes, which hold either the value itself or a length followed by 4 zero bytes, and after that comes any text or payload. So for numbers the allocation is too small, and for strings and binaries it misses the fixed part. I will compute the record length as 18 plus the payload. For a string the payload is dataLength. For a binary it is dataLength minus 4, which implies dataLength already counts 4 bytes there; I should confirm that where it is computed. The same record length goes into the Entry, so the table and the allocation agree.

Two write paths disagree with how SettingEntry reads them back. The string branch stores dataLength - 4 as its length and writes the text with no terminator. I will store dataLength and append a null character, which only holds if dataLength counts the terminator's two bytes; I still need to check that where the length is derived. The DateTime branch writes ToFileTimeUtc, but SettingEntry decodes the value in ToBinary form. I will change the writer rather than the reader, so that settings read elsewhere keep decoding the same way.

For SyncGSData and GSD, the code looks up an existing setting with DataTypes.Int32 but passes the raw value to AddSetting. AddSetting probably picks the stored type from the runtime type of the value, so a value of another type would be stored under a different type and never found by that lookup. Casting to int in both places keeps them consistent.

The entry-table growth path seeks the new stream to HeaderSize + 18 * Count before copying the data. The stream's Write pulls any position past the end back to the end, so the data lands at the start instead of after the header and table. I will write zero bytes up to that point instead of seeking. I will also copy the data block with an explicit little-endian order, because the default order is probably not a plain copy. This path depends on the stream's position handling, which is being fixed to use the origin-adjusted position and to extend its length on writes past the end. The title write's DeleteData now also accounts for the entry offset, and sync-list relocation now sets the length before the tables are rewritten. Those pieces have to land together.

Tests should add a string, a binary, a DateTime and an Int32 setting, save, reopen and compare the stored values and entry lengths. One test should add entries until the table grows, then check that all earlier entries still read correctly, which confirms the data moved by the table growth, plus the header. Another should write SyncGSData and GSD twice and confirm the second call updates the existing Int32 setting rather than adding a duplicate.